Two file-handling bugs need fixing. When the root folder is given with a trailing slash, file listings come back with the first character of every relative path cut off. Moving a folder into one that already exists also ignores the exclusion filter and logging settings for anything nested inside.

ListFiles builds each relative path with f.Substring(root.Length + 1). The +1 assumes root has no trailing separator. If a caller passes something like "C:\data\", the separator is already counted in root.Length, so one real character of every name is dropped. I'll trim both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from the end of root before taking its length. That handles either slash style without changing callers, and it's cheaper than normalising root further up. A drive root such as "C:\" probably still needs a look, because trimming it leaves "C:" and the +1 then lines up again.

In MoveFolder, when the destination directory already exists, the recursive call passes only f and destFile. The nested level therefore falls back to the parameter defaults rather than using the caller's testExclude and logFiles. Passing both through keeps exclusions and MOVEDIR logging consistent at every depth. A test should check that a root with a trailing separator gives intact relative names, and that an excluded file inside a merged subfolder is left where it is.